The code of the troops info popup is misleading to read. The loop that fills the troop table names its row object and labels as if they were buff entries. The march ID parsed from mParam is held in a variable called simply "param". Some casts do nothing useful, such as wrapping a literal 701 in an int cast before turning it into a sprite name. I want this cleaned up so the names say what the values are and the noise is gone. The popup must behave exactly as it does now.

In Start, the popup parses mParam with long.Parse, passes the result to UIMgrMenu.Instance.GetMarchInfo, and closes if no march comes back. The variable holding that value is called "param", which hides the fact that it is a march ID. The comment right above it already says mParam must be a numeric march ID, so naming the variable marchID matches that. Later, the loop up to maxCount creates one row per slot from goPrefab[0]. It blanks the name and value labels once i reaches info.mTroops.Count. Otherwise it fills them from the [unitId, count] pair. The locals there are buffObj, buffLblName and buffLblValue, which look copied from a buff list. I'll rename them to troopObj, troopLblName and troopLblValue. That is all the rename involves: the prefab, the child names "lblName" and "lblValue", the parent tblTroops and the Reposition call all stay as they are.

I'll also drop the casts that only add clutter. In the camping branch, the sprite name is built from ((int)701).ToString(). A bare 701 is already an int literal, so 701.ToString() gives the same "icon_701", and the atlas lookup is untouched. The other branch casts mMarchInfo.mTileType to int, probably because it is an enum, so that cast has a purpose and I'll leave it.

The riskier cleanup is the (int) around data[0].Int in the GetUnit call. Removing it is only correct if JSONObject2's Int already returns an int, or if GetUnit takes a type that Int converts to without a cast. I still need to check both signatures. If Int turns out to return a long and GetUnit wants an int, dropping the cast breaks the build, and the cast has to stay. The same check tells me data[1].Int is fine going into Common.ConvertCommaNumber, but that call isn't changing anyway.

No other file should need edits. Every renamed identifier is a local inside these methods, and nothing outside can see them. A test only needs to confirm that nothing changed. For a known march, the table should get maxCount rows: real troops show the localized unit name and a comma-formatted count, and extra slots are empty. For an unknown march ID, the popup should still close straight away. A camping march should still show the "icon_701" sprite from the items atlas.